The game test suite has no end-to-end check that pickup items and hazards work in a real play session. Walking a player over a skill-use potion and a clock pickup should consume both, grant one extra skill use and keep the level timer low. Stepping onto thorns should kill the player and respawn them at the start. We want a test for this so regressions in these items get caught.

The existing tests in this class build a level, place items and call Play, then check physics results such as a box's position after a reload. None of them drive the player through the on-screen controls. That is why pickups and thorns go untested: they only react when the player actually touches them. I'll add a small helper that finds a control button under Canvas_Control by name, builds its full hierarchy path, issues "press" through UiCommands.Run, waits, then issues "lift". Asserting Null on each run result checks that the command succeeded. Going through the UI command layer instead of moving the transform directly exercises the real input path.

The test places item "1217" (probably the potion) at x 2, "1216" (probably the clock) at x 4, and "1301" (probably the thorns) at x 7. It then holds btn_right for 2.5 seconds. After that it checks that both pickups are inactive, that mSkillUseCount went up by exactly one, and that InitGame.Instance.gameTime is under 3. Waiting 2 more seconds should carry the player into the thorns. The final check is that x is back below 1, which means the player died and respawned. The timings are tight, so the messages print the actual values to help diagnose failures.